In the PedBehaviour code that sends a standing ped back to its scenario point, the local that stores the DOES_SCENARIO_EXIST_IN_AREA result is named `inRange`. That name suggests a distance check rather than a check that the scenario point still exists, which misleads anyone reading or changing this path. The variable should be named for what it actually holds.

For non-sitting peds, this method calls DOES_SCENARIO_EXIST_IN_AREA at ScenarioPosition with a 2f radius and stores the boolean in `inRange`. If it is true, the method calls TASK_USE_NEAREST_SCENARIO_TO_COORD with the same position and radius. The comment already says the call checks whether the scenario point is still valid, but `inRange` reads as "is the ped close enough". A maintainer could easily take it as a proximity test. I'm renaming it to `scenarioExists`, which matches both the native and the comment. I'm not renaming the native-call wrapper or splitting it into a helper, because the only problem is the misleading local name.

Nothing about behaviour changes. The arguments, the 2f radius, the true flag, the IsSitting early return and the branch that follows all stay the same. The variable is local, so its only other use is the `if` directly below it. This belongs with similar local renames in other behaviours, such as `trespasserFacing`, `viewMode` and `speechModifier`. No test needs to change, because behaviour is identical. It only has to compile.